Several driver and test steps each repeat the same wait for the Game scene: run until the active scene is "Game", run two more frames, then take the current scene. The copies drift and compare against a literal in some places. One shared, consistently written wait is wanted.

In the start step, after the New Game button is clicked, I call Host.RunUntil on SceneManager.GetActiveScene().name == "Game" with a hard-coded string, then Host.RunFrames(2), then read Scenes.Current. Play.NewGame, the continue path in PlaySave and the SaveTests helper repeat that same sequence, though they use nameof(CScene.Game). So the same wait-and-wake logic exists several times, and the copies can drift apart if one changes.

I pull the sequence into Play.WaitForGame and make NewGame return through it. I do not call Play.NewGame here, because this step prints the button's label before clicking it, and NewGame does its own Title() lookup and click. After that, this file no longer needs the SceneManager import. The intro and help output should stay the same. A run of this step should still reach a woken GameScene, and ReadIntro and the help panel should behave as before.